The messaging program's entry code is hard to read because several names say the opposite of what they do. The single-instance check returns true when another copy is already running. The method that asks whether messaging is enabled is called as if it fetched a message. The synchronous message fetch carries an "Async" suffix, and the thread that shows the log window is named after backups. There is also uneven indentation and some redundant code. I want this tidied up with no change in behaviour, so the next person to touch the startup path is not misled.

Right now `Main` calls `EnsureSingleInstance()` and, when it returns true, takes the branch for an already-running process. Inside, the method creates a named mutex "VALSAFEN_MSG_RUNNING_MUTEX" with an out flag called `singleInstance` and returns `!singleInstance`. That flag is really the "created new" result of the Mutex constructor. So the method returns true exactly when the named mutex already exists, that is, when another instance already holds a handle to the name. The logic is correct. The names just say the opposite, and anyone reading the `if` would think the success case goes into the "already running" branch. I'll rename the method to `IsAnotherInstanceRunning`, the local to `createdNew` and the field `sosmsgMutex` to `runningMutex`. The field stays static so the mutex lives as long as the process. The return expression stays `!createdNew`, so the behaviour is identical.

The two web-service helpers are named the wrong way round too. `CheckMessage(login)` is used at startup to decide whether messaging is disabled for the user, and a false result logs a warning and exits. It answers "is messaging enabled", so I'll call it `IsMessagingEnabled`. `CheckMessageAsync(login)` is fully synchronous. It opens a channel, loads account settings, and calls `GetMessage` on the channel. `GetMessage` describes it honestly. The name clashes with the channel's `GetMessage`, but that is reached through `wsClient.Channel`, so nothing is ambiguous. I also considered giving the old async name real meaning by making it async. That would change the timer callback's threading, which is beyond a pure cleanup, so I'm not doing it.

`run_backup` doesn't run a backup. It calls `Application.Run` on a `LogWindow` with a "Scheduled Backup started" message, so I'll rename it `RunLogWindow` and update the `Thread` constructor that references it. While in there I'll fix the timer comment typo ("time", "opertation"). I'll re-indent the block of bootstrap calls in `Main` to match the surrounding try body. In the two unhandled-exception handlers I'll pass the exception straight to `_log.Fatal` instead of through a throwaway local. The cast of `e.ExceptionObject` to `Exception` stays, so a non-Exception object still throws the same way inside the try, and the finally still runs.

In `GetMessage` the `accountSettings?.LastBackupTime` sits inside an `if (accountSettings != null)` check, so the null-conditional is redundant. A plain member access is equivalent. I'll also shorten the `accountRepository` field's type to `IAccountRepository` and use `MethodBase` without its namespace prefix. Both shortenings only compile if the right usings are already at the top of the file, probably `VALSAFENOnlineBackup.Client.Library.Repositories` and `System.Reflection`. I need to confirm that before relying on it. If they're missing, the usings have to be added.

All of these are private members of the static program class, so callers outside the file shouldn't exist. I'll still search the project for the old names in case anything uses reflection or string references. The mutex name string must not change, because a running older build and a newer one have to see each other.

There is little logic to test, but the one behaviour worth pinning is the instance check. Creating the named mutex once should report no other instance. A second creation while the first handle is alive should report that another instance is running. Beyond that, the startup path should still exit when messaging is disabled and still schedule the check otherwise, which is easiest to confirm by running the app with and without the "backup" argument.